When a user ticks "Remember", the connection dialog writes the SQL password into the registry as readable text. This happens both for the current connection and for each entry in the connection history. The password should instead be stored encrypted for the current Windows user and restored when the dialog or history is loaded again. Passwords saved by earlier versions must keep working, and the password field should show the remembered value when the form opens. Separately, the password typed in the box should be used exactly as entered, with no leading or trailing spaces removed.

Today the dialog reads and writes "Password" with plain Convert.ToString and SetValue in two places. The first is the root key, used when loading and saving the current connection. The second is the History subkeys, used when loading and saving history entries. Another file also reads history passwords from registry subkeys the same way, so it has to change along with this one. iConnect_Click also calls Trim on textBoxPassword.Text, which alters any password that legitimately starts or ends with a space. Host and user can keep their trimming; the password should not have it.

I would add a small pair of helpers on AppRegistry. Protect turns the string into DPAPI bytes under DataProtectionScope.CurrentUser. Unprotect accepts whatever GetValue returns. I prefer this to encrypting inside ConnectionContent or writing some custom cipher, because every reader and writer already goes through AppRegistry.Root or a subkey. A single pair of helpers keeps all the call sites symmetric, and DPAPI needs no key management from me. Writing a byte[] with SetValue stores it as REG_BINARY, so the stored type itself tells me whether a value is encrypted.

The edge cases live in Unprotect. If the value is not a byte[], it is either a plain string saved by an older version or a default such as "sa" or "". In that case I return it as-is through Convert.ToString, so existing users are not logged out. Once they connect again with Remember on, the value is written back encrypted. If the bytes cannot be decrypted, for example because the registry was copied from another user, I catch CryptographicException and return an empty string rather than crash the dialog. The branch that runs when Remember is false is left alone. I also want the ConnectionContent setter to call ConnectionContentToUI whenever a non-null value is assigned, so that a form built with remembered settings actually fills its fields, including the password box.

The test should connect with Remember on and then check two things. First, the root "Password" value and the "History\0" value must both be of type byte[]. Second, it should open a new FormConnect(true) and confirm that textBoxPassword shows "sa" and that LoadHistory's first entry has Password "sa". That covers the round trip through encryption and the UI population together.